In the options dialog, the "Parcourir" button next to the configuration file does nothing when clicked. Users cannot move the data folder that holds the config file, libraries and databases. Clicking it should let them choose a new data location, and the dialog should then show the updated config file path.

Right now Button1_Click in FOptions has an empty body, so the browse button beside ConfigFile is dead. The config file is not chosen on its own. It lives in the data folder next to the libraries and databases, so picking just a file path would be misleading. Moving the whole folder is what the user actually wants. The project already has a ChangeDataPath form that handles changing the data folder. I'll open it modally, the same way other dialogs are opened here, instead of writing a plain file dialog inside FOptions.

When the dialog closes, I'll rebuild ConfigFile.Text from CONFIG.GENERAL.mAppRacine & "\Config.dat". This also covers the cancel case: if the user backs out, mAppRacine is probably unchanged and the text stays correct. I still need to check that ChangeDataPath really updates mAppRacine. A test should confirm that the textbox shows the new folder after a change and the old one after a cancel. I'll also add a summary comment explaining why the button opens a folder dialog.